When a language pack unzips in the Add Languages view, the Browse and Cancel buttons do not update as the unzip status changes. Cancel can stay disabled during an unzip and Browse can stay in the wrong state. The buttons should follow the current status automatically.

The UnzipStatus setter stores the value through Set and raises PropertyChanged, and that is all it does. BrowseCommand and CancelCommand are RelayCommands. Their CanExecute probably depends on UnzipStatus, but these commands don't re-query on their own, so the buttons keep whatever state they had when they were last evaluated. The unzip tasks set the status from background threads as well. So even if the CanExecute logic is correct, nothing prompts the UI to read it again. I'll have the setter call RaiseCanExecuteChanged on both commands. I'll wrap those calls in DispatcherHelper.CheckBeginInvokeOnUI so they run on the UI thread whichever thread sets the status. Doing it once in the setter covers every place that assigns the status. Raising it at each call site would be easy to miss.

Because the setter now depends on DispatcherHelper, the tests have to call Reset and Initialize before constructing the view model. The cancel test should subscribe to CancelCommand.CanExecuteChanged and assert that Cancel was reported enabled at some point during the unzip.